Panning the body viewer does not work with touch. On touch devices, dragging a finger while pan is active should move the body the same way a mouse drag does. When TogglePan is on but no button or finger is down, moving the pointer should leave the body where it is. Right now touch users cannot pan, and the pan mode behaves wrongly when nothing is held.

CustomMouseDrag always reads Input.mousePosition and projects it to the near clip plane. Whenever the camera hasn't moved since the last call, it shifts fullBody by the pointer's offset from Main_VB.clickVector times GetDragBodySpeed(), then sets the anchor to the pointer. It never checks whether anything is actually pressed. With TogglePan on, the body therefore chases the bare hover motion of the mouse. On touch screens, the first finger's position is never read as the pointer, so a touch drag does not pan the body the way a mouse drag does.

I'll take the screen point from Input.GetTouch(0) when touchCount is above zero and fall back to the mouse otherwise. Next I'll compute a "down" flag that is true for any touch or any of mouse buttons 0, 1 or 2, and require it together with the existing camera-unchanged check before moving the body. The anchor and cached camera pose should still update every call even when nothing is down. That way, when a press starts after hovering, the first frame's delta is measured from where the pointer already is, and the body doesn't jump. I'm not changing the callers that decide when pan is active; whether they handle touch correctly still needs a look. The test should do a touch press, move left and release, and expect the body to move along negative camera right. Then a plain mouse move with nothing held should leave the body's position unchanged.